Parts of the device applet are hard to read and risky to change. HART unit codes are written as bare numbers, such as 32 to 37, in the unit-restriction switch, the unit-to-category mapping and the secondary, third and fourth unit handlers. Fields and locals have names like strMsg1, strMsg2, intSequenceType and lTemp1 that hide what they hold. One helper's name says "FromSensorFromUnit" even though it takes only a unit. I want these places to read clearly, with unit codes named and variables describing their contents. Runtime behaviour must stay exactly the same.

When a record finishes, the completion handler builds a six-digit string from the command number times 1000 plus the response code and stores it in strMsg1. It then multiplies the command number by 100, stores the result in intSequenceType, and uses it as a resource key. The loaded text goes into strMsg2. If the lookup returns only the key, the record name is used instead. If the device is write-protected, a fixed resource replaces it. strMsg2 becomes the caption of the message box for statuses 30002, 30003, 30004, 30007 and 30016, and strMsg1 plus strMsg2 form the log line for other non-success statuses. None of this involves a sequence type. intSequenceType is really a command resource id, strMsg1 is a response code and strMsg2 is a caption. I rename them intCommandResourceId, strResponseCode and strCaption. The values and the order of operations stay the same.

The unit logic relies on readers knowing the HART code table. In the primary-unit restriction switch, case 32 blocks the first four entries and case 37 blocks entry six. The category helper maps 32 to 35 to temperature, 36 to voltage and 37 to resistance. I replace these literals with named members of the measurement-unit enumeration: DEGC, DEGF, DEGR, KELVIN, VOLT and OHM, each cast to int. I prefer this to adding comments next to the numbers, because the name is checked by the compiler and can be found by search. Because a cast enum member is a constant expression, it is still valid in a case label. Codes 58, 168 and 251 stay as literals. I am not sure the enumeration has matching members, and I will not invent names for them.

The main risk is numeric. Each member must have exactly the value of the literal it replaces: DEGC 32, DEGF 33, DEGR 34, KELVIN 35, VOLT 36 and OHM 37. I need to check the enumeration before relying on it. One wrong value would silently move a unit into another category or allow the wrong primary units. In the secondary, third and fourth unit handlers, the previous unit is a rounded double compared with these codes. The same comparison with an int-cast member still converts to double, so equality behaves as it did.

I also rename fncGetMeasurmentCategoryFromSensorFromUnit to fncGetMeasurmentCategoryFromUnit. Every caller has to follow, which the compiler will enforce. In the sequence registration loop, strSequenceName only passes seq.Identifier to the log call, so I pass the identifier directly. The logged text does not change.

The same cleanup continues in the related files. The state-info bits 16 and 8 get named masks, HandleProtection and Shadow. The temporaries dblTmpVar5 to dblTmpVar8 become sensor-limit and wire-number names. Unused variables such as sTempValue and dblTmpVar12 go. lTemp1 and lTemp2 become lHighByte and lLowByte, intIndex becomes intSensorIndex, and the callback field m becomes objCompletionCallback. Comments that quote raw numbers are reworded to use the names. I still need to check that the StateMask members equal 16 and 8, and that every reference to a renamed field is updated.

Tests should fix the mapping from each unit code to its category: 32, 33, 34, 35, 36, 58, 37, 168 and 251. They should also check the primary-unit restriction array for DEGC and OHM input, and that the secondary, third and fourth handlers replace only temperature units. For record completion, a test should confirm that a given command and response produce the same log text and the same caption fallback as before, including the write-protected case.